Extracting entries from the file browser runs on a background thread, but the progress window (FrmDProgrs) has its labels and progress bars written directly from that thread. This is the case when opening a temp copy of a node and when extracting the selection in tree or list view. These cross-thread writes to controls can throw, behave erratically, or leave the window stuck, most likely under the debugger or near the end of a job. The extraction flow should report progress, completion and cancellation in the progress window reliably. The visible text, colours and percentages should stay the same.

Today SubExtrTmp and the selection-extract routine (the one that branches on CombBoxView's "treeview" value, then on the search list or ListView1) set FrmDProgrs.LblProgrss, LblWait, ProgBar1, ProgBarFile and LblProgrssFile directly. That happens at the start, when the total count is known, and at the end, for either the cancel message in red or "Done..!" in dark green. The names SubExtrTmp and SubThrExtr, together with the shared flags BlnCancel and BlnShowProgress, suggest this work runs off the UI thread. The form that owns FrmDProgrs lives on another thread, so every one of these writes is a cross-thread control access.

The fix is to send each block of control writes to the progress window's own thread with FrmDProgrs.Invoke and a MethodInvoker lambda. I want FrmDProgrs.Invoke and not Me.Invoke, because the controls belong to the progress window and its handle is the one that matters. I use the synchronous Invoke rather than BeginInvoke. The final block reads FrmDProgrs.ProgBar1.Value, and SubExtrTmp calls Process.Start right after "Done..!". Waiting keeps the UI state in step with the worker's order of operations. I could add an InvokeRequired check with a helper, but the call is always made from the worker, so a plain Invoke per group is enough. It also matches how the extract, stamp and Form1 progress code is being converted at the same time.

I keep each group of related writes inside one lambda: the start label, the cancel triple, and the done set of six assignments. This cuts the number of thread hops and stops the window from showing half-updated states. In the selection routine the whole If BlnCancel / Else block moves inside the lambda. That block also clears StrExtrFilePath, which is not a control. Clearing it on the UI thread is harmless because Invoke blocks until it finishes. BlnShowProgress, BlnCancel and FrmDProgrs.BoolAllowExit stay outside the lambda and are still set afterwards on the worker, as before. The closing code runs in the same order as before.

Edge cases. Invoke needs FrmDProgrs to have a window handle. If the progress form were closed or not yet shown, Invoke would throw, and the existing Try/Catch would take it. The first Invoke in SubExtrTmp happens right at entry, so the form has to be visible by then, and the calling code probably needs a look to confirm that. Invoke also deadlocks if the UI thread is blocked waiting on this worker, so I should check that nothing joins the extraction thread. The lambdas capture IntTotFilesToProgrs and IntTotFilesProgrsd at the time they run. With synchronous Invoke that is the current value.

The same treatment has to go to SubExtrTrNod's per-file and per-chunk updates, the stamping/save loop, and Form1's encrypt/decrypt progress, because those also write FrmDProgrs from worker threads. Otherwise the exceptions just move somewhere else. Other places that touch FrmDProgrs controls from a thread still need a review.

For testing, I run with the debugger attached, where cross-thread access checks are enforced. I extract a single node through the temp-open path, then a tree selection, then multiple search results and list items. I confirm there are no InvalidOperationException messages, the labels read "Overall Progress: 0% (0/N)" and then 100% with "Done..!" in dark green, and cancelling shows "Process canceled by user..!" in red with the partial count. In the temp path the extracted item still opens only when the job was not cancelled.